Three problems with command automation. Command JSON in a link is URL-decoded twice, so a value such as a path containing "+" or "%" arrives changed. Two overlapping processing runs can both pick up the same queued command. The "Test Crash" path does not actually take the process down. Each of these should behave correctly.

The JSON is read with parameters.Get(JSON), which probably already returns the decoded query value. Then HttpUtility.UrlDecode runs over it a second time. After that second pass, a "+" becomes a space and a "%" sequence gets mangled. The fix is to drop the extra decode rather than escape the values twice on the caller side. The test should escape a gettapes path like C:\out+1% with Uri.EscapeDataString and assert that the exact path comes through, alongside the quit command and the ShowWindow command.

ProcessCommands is async and awaits while commands are still queued, so a second call can start and take the same command. I want each run to be exclusive. A SemaphoreSlim(1, 1), awaited at the start and released just before returning, serializes the runs without blocking a thread. A plain lock can't be held across an await. The test crash currently throws inside what is probably a timer callback, and the timer swallows the exception. Throwing on a new Thread instead leaves it unhandled, which ends the process as intended.